The structural section proxy classes, including the round bar proxy, import the Autodesk.Revit.DB namespace without needing it. They should compile without depending on it, so the proxy part can be built and referenced on its own, for example from tests under an extern alias.

StructuralSectionRoundBarProxy derives from StructuralSectionGeneralSProxy. Its Dispose override runs a cleanup hook in try blocks, and the finally blocks call base.Dispose with disposing: true on the explicit path and disposing: false on the finalizer path. The file opens with a using for Autodesk.Revit.DB. Nothing I can point to in this class needs it. It probably only couples the file to that namespace and risks name clashes with the native section types the proxies wrap. I'm dropping it here and in the sibling section proxies (LAngle, CParallelFlange, CSlopedFlange, RectangularBar, the I and T sections, RectangleHSS), since they all share the same header.

While I'm in here, I'm passing the flag to base.Dispose positionally. That way the call no longer depends on the base parameter's exact name. The true/false values and the try/finally ordering stay the same, so the base is still released even if the hook throws. The rest of the project still needs a check that nothing relied on that using. A test should build a section through the aliased assembly and confirm that disposing the owner invalidates both the owner and a non-owning view.